The debug line rendering has two bugs. Removing a line leaves its GameObject and material behind, so they pile up over a session. The line camera also fails to draw the line layer. Removing a line should clean up fully, and the lines should show.

In the removal path, when `activeLineRenders` holds the id, the code calls `MonoBehaviour.Destroy(lineRenderer)`. That destroys only the LineRenderer component. Its GameObject stays in the scene, and so does the material instance it used. With frequent debug lines this is a steady leak. I'll destroy `lineRenderer.material` first and then `lineRenderer.gameObject`, not the component. Reading `.material` may instantiate a material if the renderer still shares one. Destroying that copy is harmless either way, though it probably makes sense to check how the material is assigned at creation.

The camera setup assigns `LayerMask.NameToLayer(lineRenderLayer)` straight to `cullingMask`. That is a layer index, not a bitmask, so the camera culls the wrong layers. Shifting it as `1 << index` fixes this. If the layer name doesn't exist, `NameToLayer` returns -1, and since C# masks the shift count to five bits, the shift then gives the bit for layer 31. A test should check that the mask equals the bit for the named layer, and that removing an id leaves no GameObject behind.